The InkObject family keeps its event target and its visibility mode in two protected fields named `ar` and `at`. The gearbox loop variable is called `im`. None of these names says what it holds. Anyone reading the HUD components, or deriving from InkObject, has to work out that they mean the subscribed target id and the show/hide mode. The names should describe their roles, and behaviour must stay exactly the same.

In InkGearbox's constructor, `ar` is set to TCI_HUD_GEAR and `at` to the descriptor's m_eventTargetVisibility. The update handler is then registered on `ar`. A local `im` holds each image's Value; images with a Value of 1 or more are stored in m_gear and hidden, and the rest stay visible as background. The finalizer unregisters on `ar`. Because `ar` and `at` are protected members of InkObject, renaming them to m_targetId and m_targetVisibility has to happen at every use together. That covers InkObject's field declarations, copy constructor, descriptor constructor, finalizer, the property getter that returns the target, and the bool-visibility check in HandleEvent. It also covers the label-based subclass with SetSubtarget, InkTachometerBox, and InkOptionGroup, whose comment mentions the field by name and needs updating. Other derived classes probably touch these fields too and still need a search. I rename `im` to `gear` because it is an index into m_gear.

This is a pure rename. InkOptionGroup checks m_optionTarget but registers m_eventTarget, and its finalizer unregisters only the option target. I leave that logic untouched, since changing it belongs to separate work. Nothing new should need testing. The test is that the project compiles and existing HUD behaviour is unchanged: gear images 1 and up start hidden, and background images stay visible.